In the upload and download error paths, the lines that set lastError end with a stray second semicolon. Along with a few other small tidy-ups in the library, these should be cleaned up so the code reads cleanly. Behaviour must stay exactly the same.

In the upload handler, the branch that fails for lack of memory assigns lastError as "Not enough memory space in BlueTraker." and then has an extra empty statement, a doubled semicolon. The download branch for a wrong file key does the same with "File key is wrong.". The compiler accepts the empty statement, so nothing is broken. It is noise, though, and might make a reader think something was deleted from that spot. I am only removing the second semicolon. The message text, the file.Close() call, resetting btCommand to None, and the error callback all stay as they are.

This belongs to a wider tidy-up of the library. In other places it inlines a needless local alias of the response message and gives the PCAN channel array a clearer name. Since nothing observable changes, I don't need a new test. It is enough that the project still builds and the existing upload and download error paths raise the same lastError strings.